The alert API client wraps each call in redundant temporaries. The public wrappers (login, alert status, alert info, stream info) await into a local and then return it. The internal request methods declare an uninitialized response variable, set it inside the using block and return it afterwards. That makes short methods look more complicated than they are and differs from the plain return style being adopted across the rest of the library. I want these methods to return their results directly. Results, disposal and exceptions must behave exactly as they do today, so callers see no difference.

Every public method in this alert client follows one pattern. It builds a query info object, awaits the internal overload with ConfigureAwait(false), stores the result in a typed local such as resp, and returns that local. The internal overloads GetAlertStatusAsync, GetAlertInfoAsync and GetStreamInfoAsync declare an unassigned response variable first. They then open a NiconicoInfoGetApiXmlImpl in a using block, await PostAsync or GetAsync, and assign the parsed result inside the block. Each is followed by a trailing blank line, and the variable is returned only after the block closes. None of this changes behaviour. It is just noise, and it does not match the style I am applying in the other API classes at the same time, such as the login client and the broadcast methods.

The wrappers can simply return the awaited call. The internal overloads can return the result of Parse from inside the using block, which removes both the early declaration and the return after the block. The comments in these methods stay where they are, including the note about status going out by POST with the ticket while the other two use GET, and the note that the stream id is passed unchecked.

One tempting alternative is to drop async from the thin wrappers and return the Task from the inner call directly, which saves a state machine. I am not doing that. The status wrapper checks auth.IsSetAuth and throws NicoApiException.CreateNotLoginException(). As an async method it reports that failure through the returned task. Without async the exception would be thrown synchronously at the call site, and callers could observe that change. For the internal overloads, returning the task without awaiting is not an option either: the requester would be disposed before the request completes. So async, await and ConfigureAwait(false) all stay.

Returning from inside the using block does not change when disposal happens. Parse already runs inside the block today, so the requester is disposed after parsing in both forms. If PostAsync, GetAsync or Parse throws, the exception propagates and the requester is still disposed, exactly as now. Whatever Parse does with unexpected XML is its own concern and does not change. The exceptions that come out of the HTTP layer and reach callers stay the same. Return types stay the same too: the explicit local types go away, but the method signatures already fix NicoAlertApiLoginResponse, NicoAlertStatusResponse, NicoAlertInfoResponse and NicoAlertStreamInfoResponse.

Alongside this I am tidying the sibling files the same way. The plain login wrapper returns directly. The broadcast methods declare their api inside the using statement instead of on a separate line before it. Cryptic locals get readable names: r becomes status or result, res becomes webException, and messageCOmment becomes packet. The time-span helper's variables become totalMinutes, hours and minutes, which matches what they actually hold. The arithmetic there stays the same. None of these renames should change any output.

Tests should hold behaviour constant rather than exercise anything new. Calling the alert status wrapper with an unauthenticated auth should still produce a faulted task carrying the not-login exception, and it should not throw synchronously. The status, alert info and stream info calls should return the same parsed objects for a given XML response as before. A failure inside a request or parse should still surface to the caller, with the requester disposed.